The message classes that route field operations by the last decimal digit of a field id are noisy. Across getFieldValue, setFieldValue, getFieldDef, getElementInstance and getFieldAttribute, the selector is written with a redundant extra pair of parentheses. In a couple of places an int is cast to int before the modulo. This makes the dispatch code harder to read and inconsistent between classes. I want these selectors written plainly and the same way everywhere, with no change in behaviour. Every field id should still land in the same case and yield the same result.

Today each dispatch method switches on the remainder of fieldId modulo 10, written with a doubled pair of parentheses. Within each case, an exact comparison against the full id picks the member. In this file that covers getFieldValue, setFieldValue and getFieldDef on both the input class and the output class. In the input class, 15415250 sits under case 0, set assigns credentialId, and getFieldDef returns an Fdef for "credentialId". In the output class, 4841711 sits under case 1 for fsBackup. The inner parentheses add nothing, because a switch already requires its own. Elsewhere, the expression `(int) fieldId%10` casts a value that is already an int.

The fix is purely syntactic. I strip the inner parentheses so each selector reads `switch (fieldId % 10)`, and drop the redundant cast where the remainder is first stored in fNumber. I could instead replace the digit bucketing with a single switch on fieldId or a lookup table. That would change the structure the comments describe, and it risks moving an id into the wrong branch, so I am leaving the bucketing alone. The remainder expression is identical, including for negative ids, where C# gives a negative remainder as before. No case label, comparison or body changes, so ids that currently miss their bucket still return false or null.

The same tidy-up applies to the other message classes that use this pattern: getElementInstance, getFieldAttribute and getFieldDef. Some of those switches are empty or hold only a default, and they still compile unchanged. A test should pin the existing routing. Setting and getting credentialId and fsBackup must round-trip. getFieldDef for 15415250 and 4841711 must return the same names and types as now. An unknown id must still produce null, or false from getFieldValue.